The hand-written async methods on UtilitiesSrvClient report their outcome through events named Async_SaveExportOpeningBalance, Async_GetClientData, Async_GetSmsDetails, Async_GetData and Async_GetSMSSendingResponse. Their event-args types already follow the usual service-client convention (for example GetDataCompletedEventArgs), but the event names don't. Callers expect the conventional names, such as SaveExportOpeningBalanceCompleted and GetDataCompleted, and the mismatch causes confusion. The events should use those conventional names, with the same arguments, the same main-thread delivery and the same behaviour as today, and the doc comments should name the right event.

Today each async wrapper in this partial class does its work through a worker, catches any exception, and then uses WorkerCaller.DoOnMainThread to build the matching CompletedEventArgs. It passes the result in an object array, along with the caught exception, false for cancelled, and the caller's userState. It raises the event only when the event is not null. The events carry an Async_ prefix. The args types already use the Completed suffix, so the names don't match each other. Anyone reading the client or subscribing to it has to learn a one-off name instead of the usual OperationNameCompleted pattern.

I'll rename the events, not wrap them. I could keep the Async_ events and add Completed aliases that forward to them, but then every operation would have two events for the same result. A subscriber attached to both would get each result twice. I'd rather do a plain rename. For each operation I change the null check and the invocation to the new name: SaveExportOpeningBalanceCompleted, GetClientDataCompleted, GetSmsDetailsCompleted, GetDataCompleted and GetSMSSendingResponseCompleted. I keep the uneven casing of GetSmsDetails and GetSMSSendingResponse, because those names follow the operation names. The doc comment on the SaveExportOpeningBalance wrapper names the event directly, so it has to change too. The rest of that comment stays as it is. Errors still go into the event args and are not thrown, and with no subscriber the result is dropped.

The event declarations are probably in another part of this partial class, or in the generated reference code. They have to carry the new names, or these raise sites won't compile. Every `+=` subscription across the project also needs updating, and I need to search for each Async_ name to find them. If the generated reference code already declares events with the Completed names, I must make sure I don't end up with two declarations for one name. I'll also need to check that nothing still raises or subscribes through the old names. The null-check-then-invoke pattern and the main-thread dispatch stay the same, so the threading behaviour doesn't change.

A test should subscribe to each renamed event, run the matching async call, and check three things. The handler runs once. The args carry the result, a null error on success, and the userState that was passed in. When the worker throws, the exception arrives in the args and does not reach the caller. Running the call with no handler attached should also complete without throwing, so the null guard on the new names is covered.